The player's endurance never refills: frame by frame the regeneration rounds down to nothing, so it stays drained. Also, targeting anything that lacks the soldier enemy component throws a null reference error. Endurance should recover steadily over time, and targeting non-soldier targets should work without errors.

In the per-frame update, m_endurance is increased by (int)(10.0f*dt/3.0f). At any normal frame rate dt is a small fraction of a second, so the product stays well below 1 and the cast truncates it to zero. Endurance therefore never grows, even though the comparison against 100.0f and the clamp show m_endurance holds fractional values. I'll drop the cast and add the float directly, so endurance rises at 10 per 3 seconds and stays independent of frame rate. The clamp at 100.0f stays as it is. A test should check that endurance climbs over many small dt steps and tops out at 100.

In the targeting code, the a_target handling looks up BCR_TPS_EnemySoldier and calls CheckTapVisible on it with no check. Just below, the same code guards the BCR_TPS_Enemy result with a null check, so targets without the soldier component are expected. For them the call throws. I'll wrap that call in a null guard, matching the pattern next to it, rather than changing how targets are chosen. Targeting a non-soldier enemy should then proceed without an exception.